A task started in the background tells its execution listener that it completed twice. A Run that reports its own completion is followed by RunAsync's callback, which reports it again. Listeners should get exactly one completion notice per task, so they don't act on it twice.

Today NotifyCompleted builds a TaskCompletedEventArgs and notifies listeners, and the manager then drops the task, every time it is called. A Run that calls NotifyCompleted itself is followed by RunAsync's completion callback, which calls it again. The listener therefore sees taskCompleted twice for one task. I could stop the callback from notifying, but other Run implementations probably rely on that callback to report completion at all. Guarding at the one place every path goes through seems more robust: a private completionNotified field is checked and set at the top of NotifyCompleted, and a second call returns early. That also keeps the second call from repeating the manager's removal. The flag is not synchronized. The two calls here happen one after the other, so I accept that.

A test should run a real TaskExecuteScript through RunAsync and wait for the executedSuccessfully message. That message arrives after completion. The test should then give the callback time to arrive and assert a single completion entry with code 1. It should also check that no progress message repeats.